The form controls disagree on how they name display modes: the radio button uses Editable and ReadOnly, the tree view uses Normal and ReadOnly, and the check box uses Edition. They also point at the tooltip and multi-mode interfaces under Gui.Forms. Display modes are now just Edit and View, and these interfaces live directly under Gui. WinRadioButton should use that shared vocabulary and those interface paths so it builds with the other controls. Forms should be able to switch every control between editing and viewing the same way.

WinRadioButton still uses the old names everywhere. ChangeDisplayMode implements Gui.Forms.IMultiModeDisplayable and switches on DisplayModes.Editable and DisplayModes.ReadOnly. ResourceKeyForTooltip implements Gui.Forms.IToolTipable. The shadowed Visible property compares m_iDisplayMode against DisplayModes.Editable in both its getter and setter. ResourceKeyForText also declares that it implements IMultiLanguage.ResourceKeyForText. WinTreeView and WinCheckBox are being moved to Edit and View, and the tooltip and multi-mode interfaces are under Gui. So every one of these references in the radio button has to follow, or it stops compiling.

The change is a rename only. Editable becomes Edit and ReadOnly becomes View. What each branch does stays the same: Edit shows and enables the button, and View shows it and sets Visible to True. The Visible getter still returns MyBase.Visible in Edit mode and the read-only label's visibility otherwise. I considered keeping a private alias for the old names, but a single enum shared by all the controls is the point. I am dropping the Implements clause on ResourceKeyForText the way WinTreeView does. That means the property stays WriteOnly and still stores m_sKeyForText, but it no longer binds to IMultiLanguage. I still need to check whether the class header declares Implements IMultiLanguage. If it does, that declaration has to go too, or the class will no longer satisfy the interface.

Any other callers that pass DisplayModes.Editable or ReadOnly to this control also need updating; a project-wide search should find them. A test should check that ChangeDisplayMode with Edit leaves the button shown and enabled, and that View leaves it visible. It should also check that the Visible getter reads MyBase.Visible only while the mode is Edit, and the label otherwise.